The scenery test for the sliding walls (wall_h and wall_v) places both walls outside the 10 to 40 range they are meant to move in. The later range checks could then pass just because a wall is pulled back into its range, without showing that it moved in response to the player. The test should start the walls inside their range and confirm that each one actually leaves its starting position.

Right now the test creates wall_h at z = 50 and wall_v at x = 50, sets min to 10, max to 40 and p_dist_min_to_move to 20, and checks right away that wh sits at z = 50. Later, after the player walks around, it only checks that each position falls within 10 to 40. Because 50 is above max, that check says little. Any clamp to the bounds, or a snap on the first update, would satisfy it even if the walls never react to the player. The starting values make the check weaker than it looks.

I'll move both walls to 35, which is inside the range, and update the early assertion to expect 35 for wh. That value should stay untouched before the walls are triggered. After the player moves, I'll keep the InRange checks and add a NotEqual against 35 for wh.transform.position.z and for wv.transform.position.x. That pins down real movement and not just staying in bounds. Picking 35 instead of a value on the edge keeps the start away from both min and max, so a move in either direction can be seen. One thing still needs a look: whether the player's path in this test lands within p_dist_min_to_move of the walls from their new spots. If a wall is now out of reach, the NotEqual will fail. The later room position and scale assertions should not change, since moving the walls probably does not affect the room.